The camera setup code for the tool button is hard to read because of names that say nothing. The device name is held in a misspelled `strCoummunStr`, the resolution list is `ss`, each split "W*H" entry is `YW`, and the chosen resolution text is `message`. The shared capture sound is also reachable both as a public field `sp` and as a `MessageSound` property, so callers use both. I want clear, consistent names and a single way to reach the capture sound, with no change in what the device list, resolution selection or capture sound do.

The device-list loop reads each camera's name into `strCoummunStr`. If the upper-cased GUID matches a configured VID/PID pair, it replaces the name with `name1` or `name2` from the "Name" config section. Otherwise it checks whether the GUID matches the saved "DeviceGUID" to set `initNum`. The string then goes into `cbDeviceList`. The resolution handler gets a ';'-joined string from `GetCameraPixels` into `ss`, splits each entry on '*' into `YW`, and compares the parts with the saved `lastW`/`lastH` to find the index to preselect. The open path takes `resolutionComboBox.Text` into `message`, splits it on '*', and saves both parts before opening. Nothing here is wrong in behavior. The names just hide intent, and `message` even suggests text shown to a user.

I am going to rename only: `cameraName`, `pixels`, `size` and `resolution`. Each name says what the value holds. The comment above the resolution split uses `YW` in its example, so I have to update it to say `size`, or it will point at a name that no longer exists. I am deliberately not restructuring the splitting or the config lookups as part of this. Mixing a rename with logic edits would make a readability change hard to check, and every condition, index and config key should stay exactly as it is now.

For the sound, `CommonData` has a public `SoundPlayer sp` and a `MessageSound` getter that just returns it. Keeping both invites inconsistent use. I will collapse them into a single read-only auto-property `MessageSound`, initialized from `Properties.Resources.message`. That removes `sp` entirely, so every `CommonData.Instance.sp.Play()` call has to move to `MessageSound.Play()`. I know of callers in the capture handler's merge and single-capture branches and in the two area-capture paths. I still need to search the whole project for any remaining `sp` reference, because the build will fail on any I miss. A get-only property still allows `Play()` on the shared instance, so callers keep working the same way.

Since this is a pure rename, the check is that the project compiles and nothing behaves differently. The device combo should list the same names, with the VID/PID overrides still applied. The resolution combo should preselect the entry that matches the saved width and height. Opening a camera should still save `lastW`/`lastH` from the chosen entry. The capture sound should still play after normal, merged and area captures.